The editor tests pick items from combo boxes even when a list is disabled on screen, so they prove nothing about what a user can actually do. The tests should fail if a list they use is disabled. The setup must also match the real window that opens the editors, which shows restriction sets.

Right now the test class constructor seeds roles, role permissions and one restriction, "Office hours", into the database. Then `Choose` finds the named ComboBox and sets `SelectedIndex` to the matching entry. It never checks whether the list is enabled. Setting the index in code works on a disabled control, so a test could pass where no user could make the same choice. I want `Choose` to assert `list.Enabled` first, so it only does what a person at the screen could do.

That assertion depends on global state. The editors apparently read flags that the security window sets, and its comment says they are shared, so whether the restriction list is enabled probably follows them. Without that, the restriction combo would likely be disabled and the new assertion would fail for the wrong reason. So in the constructor I construct and dispose a `SecurityDialog(True, True)`, as the real entry point would. I still need to check what those two arguments mean. I also need to check whether `Dispose` or other tests must reset the shared flags so one test class does not leak into another.